The turret clamp in cannon_7Script is hard to read. Its locals are called dotProduct, dotProduct2, maxAngle and maxAngle2. They are not angles. They are components of the barrel's right axis and the lower bounds the code checks those components against. The CannonScript and Cannon_10Script turrets use the same clamp, each with its own ad hoc names. I want this file's clamp to read clearly and to match the wording used across the cannon scripts, with turret behaviour exactly as it is today. A small self-reference cleanup in slowUpdate is welcome too.

In the turret update, the code slerps the turret toward the aim rotation with a 70° offset. It then takes two dot products of turret.transform.right, one against Vector3.up and one against Vector3.right. If the x component is at or below 0.6, it snaps the rotation to Acos(0.6) about the z axis. Otherwise, if the y component is at or below -0.25, it snaps to Asin(-0.25). The names work against this. "maxAngle" is used as a lower bound, and "dotProduct2" gives no hint that it holds the barrel's x component. So the existing comment has to explain what the code should say by itself.

I'm renaming the values to barrelY, barrelX, minBarrelX and minBarrelY. These are the names the sibling cannon scripts are taking, so one vocabulary covers all three clamps. I considered extracting a shared clamp helper. The three clamps differ in thresholds, and CannonScript also picks its thresholds by object name, so a pure rename keeps the risk at zero. The literals 0.6 and -0.25 stay, and so does the order of the checks: the x test comes first, with the y test as an else-if. Both comparisons stay <=. In slowUpdate, Destroy(this.gameObject) becomes Destroy(gameObject), which behaves the same.

Nothing else in this file needs to change. The comment's figures (about 53° and -14.5°) still match the constants. A test, or just a play check, should confirm that the turret still stops at the same two limits. Aiming far left should settle at acos(0.6). Aiming below horizontal should settle at asin(-0.25). When both limits are crossed, the x clamp should still win.